The axis-scaling code in ChartTool has redundant doubled parentheses around the step-exponent computation. The expression `(int)((Math.Log(dummy / 2.0) / Math.Log(10.0) + mul))` appears in the primary Y, secondary Y and X axis branches. The extra pair does nothing and makes a hard-to-read formula harder to scan. The same leftover wrapping shows up elsewhere in the project. I want it cleaned up with the scaling behaviour left exactly as it is.

In each of the three axis branches, the code takes the log base 10 of half the larger absolute bound and adds `mul`. That is -1 for small ranges and 0 otherwise; the Y2 branch tests `dummy < 2` and the X branch tests `dummy <= 2`. The code truncates the sum to an int `pow` and turns it into a step with `Math.Round(Math.Exp(Math.Log(10.0) * pow), 10)`. The sum is wrapped in two sets of parentheses before the cast, and one set is meaningless. Dropping the inner set still leaves the cast applying to the whole sum, because the remaining parentheses enclose both the log ratio and `mul`. Truncation toward zero, and so the documented 0.5 → step 0.1 example, is unchanged. I'm deliberately not touching the `< 2` versus `<= 2` difference or the truncation semantics here. This is a readability pass, not a behaviour change.

The same tidy-up goes with similar edits in other files. These include `(i).ToString()` in the series naming, `((i + 1)).ToString()` for row headers, and the doubled condition in the column-visibility loop. In the dialog key handlers, `(char)27` becomes `(char)Keys.Escape`, and the comment loses its "(27)". No test should see a difference. If anything, a check that the computed `yGap`, `y2Gap` and X step stay the same for a few ranges would confirm it, for example ymin 3 / ymax 47 and a sub-2 range like 0.5.